Unlimited-length columns in the XPO persistent classes are marked with a bare magic number, Size(-1), in attributes and doc comments alike. Readers have to know what -1 means. The mappings should state the intent by name and keep the same schema behaviour.

Today several string properties in this file, such as Notes and Reason, carry Size(-1) next to their Persistent attribute. The summary comment explains that -1 means an unlimited-length text column and that unsized strings fall back to XPO's default of 100 characters. The -1 only reads correctly because of that comment. DevExpress XPO exposes a named constant, SizeAttribute.Unlimited, for this value. Using it keeps the mapping identical and makes the intent plain. I prefer it to inventing a local constant, because the library's own name is what other XPO users recognise.

This is meant as a pure rename with no schema change. That only holds if SizeAttribute.Unlimited equals -1 in the XPO version this project uses, so I want to check that. The same substitution belongs in the other persistent classes, including the byte[] layout Value column and the fully qualified DevExpress.Xpo.SizeAttribute usages. The doc comments that mention Size(-1) need rewording to match. A check that the generated column sizes are unchanged would pin this down.